Three error paths in the shell window carry on after reporting a failure. A failed database switch while connecting still reports success. "Continue search" finding nothing still runs the search loop and leaves the info window up. A missing table leaves its helper server open. Each path should stop cleanly.

In the connect routine, when a SQL command fails I already send Rollback and show "Chyba" with the command text. After that the code falls through to commit and on to the rest of the setup. So a bad database name in a "use" statement still lets SQL_CONNECT_POPL go on as if it worked. Returning false right after the message stops at the first failed "use". The test should check that the call returns false and that the last message is "Chyba: use nie_je".

In the continue-search path, when the next row is not found I warn "Ďaľšia veta sa nenašla" and go back to MemRek. Then the while loop over EOF runs anyway, which could probably warn a second time or move the cursor. I hide oInfoOkno and return self straight away, so the user is told once and stays on the last row. A test at GoBottom should pin down a single message and an unchanged tabulka. For the missing-table branch I close dbPom before returning NIL so nothing is left open.